The status task list form no longer builds against the current custom controls library. Its designer code still sets the list's header draw style and each column's draw style to a `HeaderDrawStyle` value the library no longer offers. This file also has an ambiguous reference to `ColumnStyle`, because that name now exists in more than one imported namespace. The form should compile again and should keep drawing its headers and columns the same way as before. Other views that use the same controls have the same problem and need the same update.

The designer-generated setup code for `m_statusTaskList` does two things I care about here. It sets `HeaderDrawStyle` on the list, and it sets `ColumnDrawStyle` on each column header: name, target, progress, description, reason, vCenter, time, start time and complete time. Every one of these uses `HeaderDrawStyle.Standard`. The control library has settled on `Default` as the name of the plain, unstyled member of its enums. Other views that use the same controls show this: `HeaderDrawStyle.Normal` becomes `Default`, `TextBoxType.Normal` becomes `Default`, and the numeric column styles `Numeric` and `Number` collapse into `Integer`. `Standard` is no longer a valid member, so this form fails to compile.

The second problem is the name `ColumnStyle`. This file imports several namespaces, including `pellaZa.Common.Controls` and `torveTia`. It probably also has `System.Windows.Forms` and the custom controls namespace further up, since `HeaderDrawStyle` is used without qualification. `System.Windows.Forms` has its own `ColumnStyle` type for table layouts. With both namespaces in scope, an unqualified `ColumnStyle` in the column setup is ambiguous. I still need to check the later column blocks to confirm where it is used. The compiler cannot choose between them, so the file needs to say which one it means.

I could fully qualify each reference, as the datastores control already does with `EvteTo.CustomControls.ColumnStyle`. Designer files get long, though, and a single using alias at the top, `ColumnStyle = EvteTo.CustomControls.ColumnStyle`, fixes every use in the file at once. It also keeps the generated lines short and unchanged apart from the enum member. The alias should point at the custom controls type because the column headers here are custom controls. Another form that changes alongside this one aliases `ColumnStyle` to `System.Windows.Forms.ColumnStyle` instead, because that file builds table layouts. So the right target depends on each file, and I should not copy one choice everywhere.

The one thing I need to be sure of is that `Default` renders the way `Standard` did. If the library renamed the member, the change is purely cosmetic. If it merged two members with different rendering, the headers might look different. I need to read the enum and the paint code in the library before calling this done. I will keep every other property of these columns as it is: image counts, transparent colours, resource lookups and the rest. The only semantic change is the draw style member.

Other views need the same treatment. That includes any remaining `Normal` or `Standard` draw styles, `TextBoxType.Normal`, and columns that use `Numeric` or `Number`. Some files also need small disambiguation fixes. For example, one form now calls `pellaZa.Common.Helper.CalcSize` and `CreateDefaultFont` instead of the `VpxClientCommon.Util` versions, and it qualifies `Log.Trace` with its full namespace. I should search the whole solution for the old member names rather than trust the compiler to catch them one file at a time. The designer may also regenerate this code later, so the alias has to live outside the generated region or survive a regeneration.

For verification, the main check is a clean build of every project that references the control library. After that, I want a check that opens the status task list and confirms that the header and every column use `HeaderDrawStyle.Default`, and that the column style properties resolve to the custom controls type. If there is a UI snapshot or smoke test for this form, it should confirm that the headers look unchanged. Opening the form in the designer and saving it without edits should not bring back `Standard` or break the alias.